Code that works through the Types interfaces cannot tell a two-byte enumeration from a plain two-byte number. It cannot tell HART packed ASCII or raw octet strings from other strings. It cannot read a 24-bit unsigned value at all. Consumers need to recognise each of these kinds through the interfaces, not the concrete driver classes, without breaking code that already handles the broader kinds.

Today CAttrVarValueUInt3 implements no typed value interface, so a 24-bit value can only be reached through the concrete class. CAttrVarValueEnum2 implements IAttrValueUnsignedInteger2 directly. That breaks the pattern IAttrValueEnum1 sets by deriving from IAttrValueUnsignedInteger1. The packed ASCII and octet string classes both declare only IParamValueString, so nothing separates them. The plain ASCII class should declare the ASCII-specific string interface, which I expect already exists in this file and still needs a look. I'll add an unsigned-3 interface returning uint, an Enum2 interface deriving from IAttrValueUnsignedInteger2, and packed-ASCII and octet string interfaces deriving from IParamValueString. The octet one exposes its bytes as byte[] GetValue.

Deriving from the existing interfaces instead of making independent ones keeps current checks against IAttrValueUnsignedInteger2 and IParamValueString working. I still need to confirm that CAttrVarValueUInt3 and CAttrVarValueOctetString actually have public GetValue methods with matching return types, or add them. A test should check that each driver class is its new interface and still its broader base interface. It should also check that GetValue round-trips the value.